This controller file in WEBAPI.Controllers does not compile. It imports two namespaces, Infrastructure.Common.Switch and Lordalia2Utils, that do not exist anywhere in the solution, and each gives an unresolved-namespace error. The file should build cleanly again, with no change to how the controller behaves.

The file's using block still lists Infrastructure.Common.Switch and Lordalia2Utils. Neither namespace is defined in the solution, so the compiler reports an error on each of those directives. Nothing in the file uses a type from either of them, so the directives are dead as well as broken. This is part of a wider compile-fix pass. In other files, nested model classes such as PrintingModel are now imported with "using static", aliases such as Enums are added, and other imports of namespaces that do not exist are dropped.

I comment the two directives out with a short note instead of deleting them. That matches how the other broken imports are handled in this pass, and it leaves a visible record of why they went. Replacing them with other namespaces is not needed, because no symbol from them is used. The remaining usings stay as they are. The check is that the project builds and that no new unresolved-type errors appear in this controller.